The inspection code keeps the distributor id, zero-padded to two characters, in a shared field called `validName`. The name suggests a validated file name, but the value is only the padded id. Reading the checks that build file patterns from it, such as `prefix + validName + YEAREXTENSION + "*." + ext`, is confusing, and the name invites misuse. The field should get a name that says it is the distributor id, and every place that reads or writes it should use that name. Inspection and file-splitting behaviour must stay exactly the same.

Today `MainForm`, a partial class, declares a string field `validName` that starts out empty. Each inspection path sets it to `DIST_ID.PadLeft(2, '0')` before looking at files. That happens in the first per-distributor loop, in a second similar block further down, and in the single-distributor path that builds `di` from `FOLDERPATH`. The code then uses it in several ways. It goes into `GetFileSystemInfos` patterns for `FILENAMING == "1"` with a sequence prefix from `strArrFileSequence` or `strArrFileSequenceDist`, in some places followed by `YEAREXTENSION` and in one place without it. It goes into the `"*" + validName + "*." + FILEEXTENSION` count. It goes into the "file not present" log lines. Another part of the class also passes it to `splitFileDaywiseNewNaming` for every selection type.

Nothing is broken at runtime. The problem is that the name says the wrong thing. A reader sees "valid name" and expects a checked file name. In fact it holds a two-character id fragment that gets spliced into glob patterns. The existing comment has to explain that "5" becomes "05" because the name gives no hint. I want the identifier to state what the value is, so I'll rename the field to `strDistId`. That follows the `str` prefix style the class already uses for `strMissingFolders`, `strLogPath` and others.

I considered dropping the field and computing a local padded id in each method, or passing it as a parameter. That would remove shared mutable state. But the value is set in one partial-class file and read in another when the split calls are made, so it would mean changing method signatures and call order across files. That is more than this clean-up needs. A plain rename keeps the data flow identical and stays easy to review.

The rename must be complete across the partial class: the declaration, every assignment, every pattern, every log message, and every argument to `splitFileDaywiseNewNaming`. The compiler will flag any missed read of the old field. It will not flag one case: a method that has its own local or parameter named `validName` would silently keep compiling. The parameter name inside `splitFileDaywiseNewNaming` and any other local copies still need a look, because a stale name there would only mislead, not fail. String literals and comments that mention the old name need checking too. I'll keep the padding comment, since it still describes the value accurately.

The behaviour of the values stays the same. `PadLeft(2, '0')` still turns a one-digit id into two characters and leaves longer ids alone. An empty `DIST_ID` still pads to "00". The patterns keep the same pieces in the same order. The branch that omits `YEAREXTENSION` keeps omitting it, and the log lines keep their current wording. Each assignment still happens before the checks that depend on it in the same block, so there is no new ordering risk.

A test should pin down that the generated patterns are unchanged. For an id of "5" with a given prefix, year extension and file extension, the `FILENAMING == "1"` lookup should still match exactly one file named prefix + "05" + year + anything + extension. The wildcard count should still find files that contain "05". An id of "123" should stay unpadded. A split run should still produce the same output file names, which confirms that the renamed field reaches `splitFileDaywiseNewNaming` with the same value as before.